The password-protected room test in GameTests repeats the same three steps three times: click a room, type a password into RoomUI.PasswordText, then click JOIN. The repetition hides what each attempt is checking, and any change to how locked rooms are joined has to be made in three places. Make the test shorter and easier to read. Behaviour and assertions stay the same.

Right now the test sets up other players' rooms such as "Bunker" (Boss mode, "pw2") and creates host with World.Player. It then opens the server list and tries three locked-room joins: Fortress with "nope", Bunker with "pw1", and Fortress with "pw1". Each try is written out as three host.Do calls in a row, so what differs between the attempts, the room and the password, is buried in copy-paste. I'm pulling that sequence into a local function inside the test, declared right after host is assigned so it can capture it. I'm not making it a class-level helper because no other test in this file needs it yet. A local function stays close to where it is used and doesn't need the player passed in.

The order and meaning of the steps must not change. The full-room check and each "click OK" that clears an error dialog stay as separate calls between the attempts, because they are not part of joining. All assertions stay exactly as they are: the "Wrong password" errors, PhotonNetwork.room being null after the failed Bunker join, and the room name Fortress with two players at the end. If the test still passes unchanged after this, that shows the cleanup is correct.